The global Nordic reader transport field on the application class is called `hAcTr`, a cryptic name that hides what it holds. Rename it so that code which stores, uses or disposes of the auto-connect transport reads clearly, with no change in behaviour.

Right now the code that sets up the Nordic device builds an auto-connect transport through a JNI call to `createAutoConnectTransport`. It wraps the result as an `AutoConnectTransport`, stores it in the static `EmTrackApplication.hAcTr`, and sets its address from `spec.Address`. The disconnect path for the "NORDIC" reader type disposes of that same field and sets it to null. Only the comment next to the declaration says that `hAcTr` is the global transport object, so I'm renaming it to `autoConnectTransport` to make the name say that.

This is a pure rename. The field type, `INurApiAutoConnectTransport`, stays as it is, and so do the null check, the Dispose call and the assignment order. I have to update the declaration, the assignment here and the disposal in the disconnect branch. Any other file that reads the field probably also needs a look, because a reference I miss breaks the build rather than failing at runtime. A test would just confirm that a connect followed by a disconnect still disposes of the transport and leaves the field null.